Two of the hand-history parsers each carry a private copy of the same seat-line reader for formats like "Seat 1: Ann (2€)" and "Seat 1: Ann (2).". The shared helper already handles the spaced form "( $2 USD )". These copies should go, so that seat parsing for both formats is maintained in one place and fixes apply everywhere, with no change to how seats are read.

In this parser, ReadSeat finds the first ": " and the last " (". It returns early if there is no colon or if the parenthesis does not come after it. Otherwise it adds a player with the seat number read from position 5, the nickname between the colon and the parenthesis, and the stack read with ReadAmount from the opening. The other parser has the same body. HhReadHelper.ReadSeatInParentheses does the same thing, but it searches for " ( " and only checks open <= colon. I will give the helper an optional opening parameter that defaults to " ( ", so its existing callers keep their behaviour, and both parsers will pass " (". Adding the colon == -1 guard is also needed. Without it, a line with no colon would get colon = -1, and an opening at index 0 or beyond would pass the check.

Before I delete the local copies, I still need to check that the rest of the helper body matches them: the seat number read at offset 5, the nickname substring, and ReadAmount called from open. Using LastIndexOf keeps nicknames that themselves contain " (" working. Tests should cover "Seat 1: Ann (2).", which has a trailing dot, a nickname containing " (", a line with no colon, and a spaced "( $2 USD )" line read through the default opening.